The simulation adapter's TA protobuf connection hangs or fails in three situations. First, when the gv or ta configuration files sit in a folder whose path contains a space, the TA controller is started with broken arguments. Second, when the controller exits early, for example because it cannot read its gv file, connecting retries with no pause and never gives up. Third, when the TA closes the link before sending the end marker, the read never finishes. Each case should fail promptly so the adapter can report a TA error and not hang.

Today the process arguments insert _gvConfigFilename and _taConfigFilename into the command line without quotes. A path like "TA config\gv.cfg" is therefore split at the space. I wrap both values after --vsg and --vag in double quotes. The other values are ids and a port number, so they need no quoting.

The receive loop calls Read on the client stream and appends what it gets until ReachEOF finds the marker. When the peer closes, Read returns 0, nothing is added, and the loop spins forever. I treat a zero-byte read as the end of the connection. I log an error that names _portNr and return null, which is probably the same value callers already get on other errors, so the caller's handling should be checked. TryConnect has a related flaw. A refused connection only sleeps 100 ms when DebuggingTaExeManually() is true, so the normal path retries back to back with no end. Its only exit is the 10 s wait on ConnectAsync, and that wait does not apply when the connection is refused at once. I start a Stopwatch at entry and sleep 100 ms after every failure. Outside manual debugging, I return false once 10000 ms have elapsed or once _process is non-null and HasExited. I leave the manual-debugging case unbounded on purpose, because someone is launching the exe by hand. The null check is needed because _process may be null when nothing was started.

The test should pin down three things. A config folder with a space still starts the controller and returns a valid answer. A controller that exits on a bad gv file makes InitConnection return within a few seconds. A listener that reads the step and then closes makes SendAndGetProtobuf return null rather than hang.